The tunnel background only scrolls sideways: its offset moves on x and bounces, while y stays fixed. It should drift diagonally, with y bouncing between -10 and 10 just like x, so the tunnel feels more alive. This needs a regression test.

On each unpaused frame, OffsetScript adds `direction` to `offset.x` and writes the offset into `_QOffset` on six materials. When x reaches a bound, it reverses direction. Nothing ever touches `offset.y`, so the motion is purely horizontal. The fix is to step `offset.y` by `direction2` in the same place and give it the same bounce. I'll reuse the structure already used for x rather than invent a separate mechanism, since both axes share the same range. The header comment also has to change so it says both x and y bounce between -10 and 10.

The test should start sleepyscene with the robot and run 19 frames. It should then read `_QOffset` from `mat[5]`, the last of the six required entries, and expect both x and y at 2. That confirms y moves at the same rate as x. After another 100 frames, both `direction` and `direction2` should read -0.2. This shows that each axis hit its upper bound and reversed independently, not just x. The comment says x reaches 10 after roughly 100 frames, so this window covers the first bounce.